The comments inside the XML parsing loop of the Dallalio advance shipping notice import carry outline numbers such as 10, 10.10, 10.12, 10.13 and 10.24. The numbers skip values and no longer match any structure anyone can find, so readers assume steps are missing or were reordered. I want the numbering gone and each comment to say plainly what the block does, for example "Get ItemCode". The loop should behave exactly as it does now. This is a readability cleanup, so later edits do not have to keep meaningless numbers in step.

The loop walks each XmlNode in nodeList and builds a PmxAdvanceShippingNoticeInfoDallalio from it. Each field has its own block. Each block checks that the child element exists and then reads its InnerText. For DocNum and BaseLine the value goes through Convertor.ConvertToInt32. For Quantity it goes through Convertor.ConvertToDouble with the dot-separator NumberFormatInfo. Every block has a comment with a hierarchical number: 10 for the loop, then 10.10, 10.12, 10.13, 10.14, 10.16, 10.17, 10.19, 10.23 and 10.24.

The sequence has gaps (10.11, 10.15, 10.18, 10.20 to 10.22). It probably outlived blocks that were deleted or moved. A reader cannot tell whether a step is missing on purpose. Anyone adding a field would also have to pick a number that fits a scheme nobody maintains.

I could renumber the blocks so the sequence runs without gaps again. That would just recreate the same upkeep problem the next time a field is added or removed, and the numbers add nothing the descriptive text does not already say. So I drop the prefix and keep the wording: "Iterate nodes from xml.", "Get Baseline", "Get ItemCode", and so on. I leave the explanatory comment about rows without DocNumber keeping DocNum 0 alone, because it explains behaviour and is not a step label.

The file may use numbered comments in other places, such as earlier steps before the loop. Those could be other members of the same "10.x" scheme, so they still need a look for consistency. Within these hunks I only touch the loop's labels. The trailing whitespace on some comment lines and the double blank line before the RevisionNumber block are left as they are. This keeps the change limited to the numbering.

No executable line changes. The null checks, conversions, field assignments and the culture settings on doubleDecimalLimiter all stay the same. No new test is strictly needed. The existing tests for parsing an ASN XML document should pass unchanged: DocNum, BaseLine, ItemCode, Quantity with a dot decimal, BatchNumber, SupplierPalletNumber, ChildSSCCNumber, RevisionNumber and ContainerNumber should all still map from their elements. If such a test does not exist yet, a single fixture with all fields plus one node missing DocNumber (expecting DocNum 0) would pin the behaviour this cleanup must not alter.